The continue-screen tests only check that a hand-written "Bookmarks" list is laid out and that choosing an entry lands on the right line. Nothing checks that bookmarks the story saves during real play come back correctly. The sample story has just one bookmark, and that line carries no background, characters or music of its own. So resuming there would show a bare scene, and no test would catch it. I want coverage for both places a player can save: the bookmark line reached before Stage1, and the line where the story resumes after Stage1 is cleared. Each should restart the story at that line with the right pictures and music.

Today the continue test seeds "Bookmarks" with "3,8,9,10,11,12,5" and a "LastScore". It checks five buttons to a row, then presses UpArrow and X. After that it asserts that "SelectedBookmark" is 5 and "LastScore" is gone, waits, and checks that the story scene shows "The sky is clear again. \nFor now." That proves layout and index saving, but the bookmarks come from the test, not from the story. In the fixture story, only the "Remember this place" line is a bookmark. The line at JumpBookmarkIndex is where the story resumes after the stage, but it is not marked as one. The bookmark line also has no bgSprite, character sprites or bgm. Those were set on earlier lines, so starting the story there probably shows none of them.

First I'll fix the fixture. The line after the stage becomes the second bookmark, with bookmarkOrder 2. The first bookmark line gets the story background, both characters at their usual positions, and the story BGM. I'll build those sprites and the clip once and share them between the lines, so they really are one asset rather than look-alike copies. I'm putting them on the bookmark line itself because a story started mid-way probably never runs the earlier lines that set them.

I'll keep the existing test, renamed so it only claims that the layout works and the chosen index is saved. The end-to-end part becomes a theory with two rows, one per bookmark. Each row plays the story from the start, reaches Stage1, calls GameClear, and waits until "Bookmarks" reads "3,5". It then opens ContinueScene and expects buttons labelled "STAGE 1" and "STAGE 2", which are probably derived from bookmarkOrder. The first row clicks the first button and the second uses UpArrow and X, so both mouse and keyboard input stay covered.

The test should pin down the saved index, the active scene, the dialogue text and the background. The dawn background is a prefab, so the check searches the Images under Background and allows for a null sprite. It also checks heroine and rival on Character1 and Character2, and that some AudioSource on StorySceneManager is playing the expected clip. The frame counts are generous, and RunUntil has limits so a hang shows up as a failure.